In the plan tools view, ticking or unticking the room number, room name or door mark change options does not update whether the report action is available. The button stays stuck until something else refreshes it. It should enable or disable right away whenever any of these options changes.

Each of the setters for ShowRoomNumberChanges, ShowRoomNameChanges and ShowDoorMarkChanges stores its value and raises PropertyChanged for its own name only. CanReport is probably computed from these flags, maybe requiring at least one to be set. The binding on CanReport never hears that it may have changed, so the UI keeps a stale enabled state.

The smallest fix is for each of the three setters to also raise PropertyChanged for nameof(CanReport) right after its own notification. I prefer this to raising a blanket notification with an empty name, which would refresh every binding for no reason. I should still check whether other inputs to CanReport, if there are any, have setters that need the same treatment. A test should subscribe to PropertyChanged, toggle each of the three flags, and assert that a CanReport notification fires every time.